The LightManager script, like a few other scripts in the project, is cluttered with throwaway local variables that are assigned once and used on the very next line. This happens with the pause and end menu lookups and with the score saving. It makes small methods harder to read than they need to be. Tidy these spots up without changing how the game behaves.

In `_Ready`, LightManager fetches the "Pause Menu" node into a local `_pauseNode`, then reads its "PauseMenu" child into `_pauseMenu`. It does the same with `_endNode` for "Game End Menu" and "EndMenu". The leading underscore on those locals is misleading, because it makes them look like fields. At game end it creates a `Scores` instance in `AddPoints` only to call `AddScore(Stage, Score, Stars)` once. None of these locals is used again, so I'll chain each `GetNode` call and call `AddScore` on a fresh `new Scores()` inline.

The order of evaluation doesn't change, and neither do the node paths or the `Visible = false` assignments. A missing node still throws at the same point. I'm keeping the `GameEndMenu` lookup as a local because `EndMenu` is used twice there. I'll apply the same cleanup elsewhere: the settings loader's `content` string can go straight into `Json.ParseString`, and the repeated `pattern` locals can be inlined into the regex calls. No new tests are needed. A quick check that both menus start hidden and that scores still save is enough.